After applying a high screen resolution such as 1920×1080 in Options > Video and leaving the menu, reopening the Video page does not show the resolution that is actually in use. The page should always reflect the current resolution and quality level, so that players can see what is applied and adjust from there instead of from a wrong starting value.

When the options menu opens, it works out the resolution index by walking resolutionsArray and comparing each entry with Screen.width. The loop runs only for i from 0 to 9, so any entry past index 9 is never checked. If the player picks one of those higher resolutions, resolutionQuality keeps whatever value it had before, and the label and later +/- steps start from the wrong place. The fix is to extend the loop to cover every entry, up to index 12. Indexing the loop off the array's length would be sturdier, but the minimal fix is simply to make the bound match the entries that exist.

The current menu test clicks Resolution + once and checks for 1366×768, which sits inside the range already scanned, so it never reaches this bug. I will have it click Resolution + four times to land on 1920×1080 and assert Screen.width, Screen.height, fullscreen and quality level 2. Then, after Back, it should reopen Options > Video and check that resolutionText reads 1920*1080 and qualityText reads Medium. That round trip through the menu is what pins down the detection on open, not just the apply step.